Reading an attribute from an enum value currently crashes with a NullReferenceException when the value has no named field, such as a combined flags value or an undefined number. The lookup should return null in that case instead of throwing, so callers can handle the missing attribute.

GetAttribute calls self.GetType().GetField(self.ToString()) and then calls GetCustomAttributes on the result straight away. For a combined flags value, ToString gives a comma-separated list, and for an undefined number it gives the digits. Neither matches a field name, so GetField returns null and the next call throws. The comment already says this lookup "fails" for such values. The return line already handles a null attributes sequence through attributes?.Count(), so most of the null handling is already in place.

The smallest fix is to null-conditionally access GetCustomAttributes, so attributes becomes null and the existing check returns null. I prefer this to guarding with Enum.IsDefined because it reuses the null path that already exists. I also update the comment to say null is returned. The public wrappers that call GetAttribute probably need a look to confirm they tolerate a null result. Tests should pin down that a combined flag and a cast undefined integer both yield null, and that a named value still yields its attribute.